The `map` class raises compiler and IDE warnings. A raycast helper computes a local variable that is never read. The rounding helpers `RoundCiel` and `Round` also cast values that are already integers. This is cleanup only: clear these warnings so real ones stand out, and keep behaviour the same.

In the raycast helper, when the hit is valid, the code copies `hit.normal` into a local `normal` and then returns `hit.transform.gameObject` without using it. That is a dead assignment, and reading the `normal` property has no side effects the code depends on. So I drop the local and leave the early `return null` path and the returned object as they are.

In `RoundCiel` and `Round`, each component goes through `Mathf.CeilToInt` or `Mathf.RoundToInt`, which already return `int`. The explicit `(int)` casts do nothing, and the analyzer flags them. I remove the casts. The ints still convert implicitly to float for the `Vector3` constructor, so results don't change. The misspelled name `RoundCiel` stays as it is, because renaming it could break callers.

No other code needs to change. If there is a test, it only needs to confirm that both helpers return the same vectors as before, including negative and .5 inputs.